Several scripts use single-letter or cryptic local and field names. Examples are `r`, `t`, `T` and `n`. This file's `r` holds the parent ScrollRect's viewport. The generators use `r` as a retry counter. The code is hard to read and easy to misread. Rename these to descriptive names so intent is clear, without changing any behaviour.

In ImageDynamicLoad, the field `r` is set from the parent ScrollRect's `viewport` when one exists. Later it is read for its `rect`. That rect is grown by the image's size so that partly visible images count as inside. The image position is then transformed into `r`'s local space for the containment check. A null `r` means the image is not in a scroll view and loads unconditionally. The name `r` says none of this, and nearby code has a separate `rt` and `rec`, which makes it easy to confuse. I'll rename it to `viewport`. It shadows nothing in the class and matches the ScrollRect property it comes from.

This is a pure rename, so every use has to change together: the declaration, the assignment, the null checks, the `rect` read and the `InverseTransformPoint` call. The null-check semantics and the `fixedPos` short-circuit stay exactly as they are. In the same pass I'm renaming retry counters `r` to `tries` in the generator and Map scripts, and `t`/`T`/`n` in TextSwapAnim. No test should see any difference. A quick check that scrolled images still load when near the viewport is enough.